The RemoteSync view model's PopulateDevices reads the image asset path and the account from account-scoped state. Other RemoteSync and TeachIr views read these same keys from different scopes. The device list should be built from the single global store these values are meant to live in, so it stays consistent with the rest of the flow.

Right now PopulateDevices calls GetStateValue with StateType.Account for both "/martiniWeb/ImageAssetPath" and "/martiniWeb/account". The sibling views are inconsistent for the same keys. The TeachIr views use Volatile or Global, and the RemoteSync user control uses Session. IsGuidedFlow also reads Account. That is probably why values go missing: if a value is written under one scope and read under another, the read finds nothing. The fix is to read both keys from StateType.GlobalState. Every reader agrees on that scope, which is better than patching each caller to match whichever scope happens to be used elsewhere.

I still need to confirm that the writers of these keys put them in GlobalState. If the account lookup returns null there, deviceList should come out empty rather than throw. PopulateDevices rebuilds deviceList on every call, so no devices from an earlier activation are carried over. A test should seed GlobalState with an account and an asset path, then check that the devices get that asset path.